Ctrl+Alt+Q in the editor should switch the full live QA readout in the tape on and off, but pressing it does nothing. The other Ctrl+Alt shortcuts work. Translators who rely on the tape to catch errors while they type cannot reach the feature from the keyboard. I want Ctrl+Alt+Q to toggle it and report the new state in the status bar. I also want end-to-end tests that pin down several editor behaviours: prefill from the best TM match, Alt+S copying the source, Ctrl+Alt+T adding a term, the Ctrl+Alt+Q toggle, and the spell-check setting surviving a restart.

The key handler in Solnorix sends a Ctrl+Alt combination to processSpecialKeys only when the key code appears in a space-delimited list, checked with InStr against " 65 67 80 84 88 ". That covers A, C, P, T and X. Q is code 81 and is not in the list, so Ctrl+Alt+Q never gets past this gate. That is why the live-QA toggle does nothing even if processSpecialKeys knows what to do with it. I still need to confirm that processSpecialKeys has a branch for 81 that flips qaFullInTape and writes the "has been turned on" style message to the status label. If it does, the bug is the filter alone.

The fix is to add 81 to the list, keeping the numeric order: " 65 67 80 81 84 88 ". The surrounding code already suggests other approaches. I could handle Q in its own ElseIf, or replace the string lookup with a Select Case. Both would mean reworking a dispatch that every other shortcut goes through, for a one-key gap. A separate branch would also spread the Ctrl+Alt routing across two places, which is how a key gets forgotten in the first place. The padded-space lookup can't give false matches, because each code is wrapped in spaces on both sides, so "81" cannot match inside another number.

Since I'm touching the editor shortcuts, I want them covered end to end in JobsE2, driven through OpenDoc, OpenRow and EditorKey the way the existing tests are. For Ctrl+Alt+Q the test opens row 1 and forces qaFullInTape to False. It then presses the key and checks that the flag is True and that ToolStripStatusLabel1 says it has been turned on. It then sets targetAsSeenInBrowser to a target with the final period removed and runs catTool.runAllQA(False) and QAformRefresh. LabelQAtape must then be visible with non-empty text. A second press must turn the flag back off. This is the test that would have caught the missing 81.

The other tests cover nearby behaviour so later edits to the key dispatch can't break it silently. In E6, row 0 should be prefilled from the TM's 100% unit and the target HTML should contain "La maison est rouge.". With catPrefill False the target should stay empty, and the test restores the flag in Finally. In E7, Alt+S on an empty row 1 should copy "The cat is big." into the target and mark it as prefilled. Ctrl+Alt+X with no engine page should leave the target browser visible and unchanged.

E18 drives Ctrl+Alt+T through an OnDialog hook. The hook fills the filterTest dialog with "cat" and "chat", ticks the checkbox and confirms. The test checks the tab-separated pair in the first glossary file and the title="chat" highlight in the source. An empty target term must leave the glossary file empty. E25 sets catSpellcheck False, quits, flips the variable back to True in memory and restarts. After the restart it must read False, which proves the value came from disk and not from memory.

The edge cases are mostly about shared state. The tests change module-level settings on M1, such as catPrefill, catSpellcheck and qaFullInTape. Each test has to restore them so later tests don't inherit them. Each test also works in its own NewDataDir and cleans it up afterwards.